On the Guest tab of the incident report, the two yes/no pickers are out of place. The "contacted?" picker shows up under the "together?" question instead of its own, and the "together?" picker sits further down, after the party-child entry. Each picker should appear directly under the question it answers, so guests' answers are recorded against the right question.

The Guest tab is built by appending to sl_Guest in order. Today rb_GuestContacted gets its three items ("-- Please Select --", "Yes", "No") but is not added to the page straight away. Instead it is added, and its SelectedIndex set to 0, after rb_Related receives only its placeholder item. rb_Related's "Yes" and "No" items, its Children.Add and its SelectedIndex reset come much later, after txt_GuestPartyChild. So the contacted picker renders under the wrong label, and the related picker renders far from its own. The placement is wrong because each control's add call is in the wrong place.

I will keep each picker's setup in one block. rb_GuestContacted gets added and reset right after its items. rb_Related gets all three items, is added and is reset at its own spot before its spacer. The AddSpacer after txt_GuestPartyChild that preceded the old rb_Related block goes away, so the spacing does not double. The test should open the Guest tab and check that a picker follows "contacted?", then "Number of guests fallen ill:" and "together?", then another picker, then "Number of guests in the party:".